The Bluetooth settings for this Star device report that discovery permission and Bluetooth diagnostic mode are supported, but the device does not offer these settings. Callers that read the capabilities are misled into showing or trying to change them. Both should be reported as not supported.

In the StarBluetoothSettings constructor, every capability is set to StarBluetoothSettingCapability.SUPPORT: security type, auto connect, pairing permission, discovery permission and Bluetooth diagnostic mode. For this device the last two are wrong, so anything that checks DiscoveryPermissionCapability or BluetoothDiagnosticModeCapability before offering or applying those settings would treat them as available. The simplest correct fix is to set those two to NOSUPPORT where they are first assigned, in the constructor. Patching over them at read time would leave the false value stored on the object.

Security type, auto connect and pairing permission stay SUPPORT. I should probably look at whether code that applies discovery permission or diagnostic mode still writes those values even when the capability is NOSUPPORT. The existing manager test already checks the device name, security type and auto connect. It should also assert that both capabilities now read NOSUPPORT, so the reported capabilities cannot quietly go back to SUPPORT.